The loading screen throws a null reference error every frame when the socket state is 4. In that case no scene load starts, but Update still reads the load's progress at step 1. The screen should wait quietly in that state instead of spamming errors.

When SocketState is 4, the coroutine skips starting the async scene load, so `async` stays null and it yields null. Update then reaches the `_LoadStep == 1` branch and reads `async.progress` to drive `processBar`. That dereference throws on every frame. The existing comment already admits this: it says Update and AsyncLoadSceneEnd both touch `async` without a null check.

The smallest fix is to add `async != null` to the step-1 condition. With a null `async`, Update stays at step 1 without reading it, and the progress bar and the 0.9 completion check are both skipped. I prefer this to inventing a dummy load or forcing the step forward, because those would change what state 4 means. AsyncLoadSceneEnd still needs a look. It probably runs only after step 1 finishes, which the guard now blocks, but I should confirm that. I will also update the comment to match. A test should check that step 1 with null `async` throws nothing and does not advance, and that a normal load still reaches 0.9 and moves on.